When a new user is created and its password cannot be set, the account is still enabled and left active with no intended password. New accounts should stay disabled until a password is actually set. The tests should reflect this, because under Mono the password can never be set.

Right now user creation in LocalAd calls SetUserPassword, which only logs a failure and returns nothing, and then always calls EnableUserAccount. So a user whose SetPassword call fails still ends up enabled. I'm having SetUserPassword return a bool, true only after CommitChanges succeeds and false otherwise, and enabling the account only when it returns true. I could have had it rethrow instead, but that would abort the rest of the property setup. With a return value, creation still finishes and the account is just left disabled. I'm also making the LocalAd constructor rethrow after logging, so an object with missing credentials is never built.

In this test file the create test runs on Mono, where the password set fails, so the new user should now be disabled. I'm flipping that assertion to expect disabled and adding a comment explaining why. The delete scenario moves "dora.delete" to Leavers and probably depends on the account starting out enabled, so I'm enabling her explicitly after the first pass. Another test that creates Jane.Smith needs the same explicit enable.